The food checks in this class read poorly. The three constants they use are called "food tag A", "food tag B" and "food data key", but they are really the berry tag, the mushroom tag and the cooked-amount data entry. Anyone reading a check has to scroll to the top to learn what counts as food. This matters most in the predicate whose comment says only space food or the data entry allow an item. I want the names to say what each value is. Behaviour must stay exactly the same.

Near the top of the class there are private constants for the food checks. SpaceFoodTag is Item.ItemTags.PackagedFood and already says what it is. The other three have placeholder names: FoodTagA holds Item.ItemTags.Berry, FoodTagB holds Item.ItemTags.Mushroom, and FoodDataKey holds DataEntryKey.CookedAmount. Four predicates use them. Three of them treat an item as food if it has the berry, mushroom or packaged-food flag, or if GetData<IntItemData> on the key gives a value of at least 1. Two of those three also accept an Action_RestoreHunger component, and one of the two also matches the prefab name "AloeVera". The fourth accepts only the space-food tag or the data entry.

The trouble is the names, not the logic. "A" and "B" say nothing, so the reader has to map each one back to its enum member. In the fourth predicate the comment says "the other food tags do not make an item allowed", and you can only check that claim if you know which tags those are. "FoodDataKey" also hides the fact that the test is on a cooked amount, which is why a value of 1 or more counts.

One option is to drop the constants and write the Item.ItemTags and DataEntryKey members straight into each predicate. I'd rather keep the constants. The header comment points to them as the one place the food criteria are set, and the same triple repeats across several methods. So I will keep them and give them descriptive names: one for the berry tag, one for the mushroom tag, and one for the cooked-amount key. Each name will match its enum member. SpaceFoodTag stays as it is. Its name does not match the enum member name PackagedFood, but it is clear enough, and renaming it would only add noise.

The values do not change, so there is no behaviour to worry about. The constants are private, so every use is inside this class. I only need to update each use in the four predicates and make sure no old name is left. The compiler will catch any I miss. The Chinese header comment about values matching the in-game enums still holds.

The existing tests for these predicates should pass unchanged, and that is the point. In the three broad checks, a berry, a mushroom and a packaged food each count as food. An item whose cooked-amount data is 1 or more counts, and one at 0 or with no data does not. The restricted check rejects a plain berry or mushroom but accepts packaged food and cooked items.